The top-right "daily target" button opens nothing useful, so players cannot see the day's activities or how far they have got in each. Clicking it should open a list of the activities. Those open now come first, in id order. Next comes any that is closed at this hour, and then any that is still above the player's level. Each row shows the player's progress, such as 1/3 in green. A row that is open offers a button to go to it. A row that is closed at this hour answers with "Not open now". A row above the player's level shows a lock reading "Unlocks at level 50". Where an activity is used up but gives help value, the row shows that value and a help-fight button, which asks for confirmation before leaving the list for the window it leads to.

Today the daily activities have no working screen behind Btn_DayTarget, so I am building it with its handlers and data, and I want a scenario test that pins the behaviour down end to end. The server sends the player's progress as integer data (MSGS2C_PLAYER_INTDATA). The test first waits until Ui.Main.GetIntData("helprun") reads 1, so the list never renders before the counts arrive. Without that wait, the progress text and button states could be checked against empty data.

The ordering rule decides the layout, so the test should state it: open activities first by id, then the one closed at this hour, then the one above the level. Four rows make it concrete. Row 201 is open, with "Wolf hunt", a green "[00ff00]1/3[-]" and a go button. Row 202 is closed now, and clicking it must put "Not open now" into UIManager.CurrentTip rather than open anything. Row 203 shows SprLock with "Unlocks at level 50". Row 204 has used up its count and gives help value, so it shows btn_HelpFight and "Help value 500" where another row would have btn_GetReward.

For helping, I am not opening the target straight from the row. The click raises UIMessageTip, and only its OK leads on. After OK, UIAchievement must become active and UIGameActive must be gone. That pins both the confirmation and the closing of the list. The target window comes from the activity's GoWay, whose GoWay opens UIID as a window and returns false when UIID is not positive. Another part that has to change is App: it must register UIGameActive.AddHandlers next to the recharge ones.

The existing recharge-rank test replies with Lines.Last(). That ties it to whatever happens to be the last entry of that shared list, which probably moves as new scenario data is added. I am writing the ROLELIST reply inline: selfGem 640 with Borin, Cyra and Aria. The test then still checks LabMyNum as "640", Borin in Item_Rank1 and no Item_Rank4, whatever the list holds.